The remote-viewing game page does not compile. It imports the shared dependencies as if they were a namespace, and the page has no way to play the charm-button effects: a smoke effect that fades each charm in and a star effect that spins it once. The page needs to build and show these effects so the charms appear and react as designed.

The page opens with a plain `using Dependencies;`. Elsewhere in the project the service interfaces are now reached through `using static mauiNET8PsychicMiniGames.Dependencies;` or qualified as `Dependencies.ISharedDataService`. That means `Dependencies` is a type, not a namespace, and a plain using directive for it is a compile error. I will drop the directive here. I still need to check that every service reference in this page is either qualified or comes through `GlobalVariables`. If any unqualified reference is left, I will add the static import instead.

The page has the three charm buttons (`btnCharmSplit`, `btnCharmDoublePoints`, `btnCharmTimeTurner`) but no smoke or star effects for them. The smoke and star animation code on this page probably expects one hook per button that adds a child to a parent `Animation`. So I will write six small helpers. Each one covers the whole 0 to 1 span of the parent. The smoke helpers fade Opacity from 0 to 1, and the star helpers turn Rotation from 0 to 360. A single helper that takes the button as a parameter would be shorter, but it would not fit the per-button shape those callers probably use.

One edge case: Rotation ends at 360 rather than 0. That looks the same on screen, but a later rotation must start from 0 again, which each star helper does. A test should check that the page builds. It should also check that after a full smoke run each button's Opacity is 1, and after a star run its Rotation is 360.